When a workbook loads, an object whose Range points at a sheet that has not been read yet cannot get its range built, so the range link can be lost. The range should still be correct once the whole workbook is loaded, whatever the sheet order.

Today this class keeps only a live Range. While XML is read sheet by sheet, the target sheet of the address may not exist yet, so the Range probably cannot be built at that point. I will keep the address text in a new RangeAddress property. The workbook can then build the real Range after every sheet is in place. I prefer this to trying to look the sheet up inside ReadXml, which cannot work when the sheet comes later in the file. Edge cases: the address may still fail to resolve after all sheets load, so the workbook's handling of that still needs a look. The property should probably be cleared once Range is set, so it cannot go stale.

Something now in scope under TalmeVio.Model probably clashes with the bare name Enum. I will write System.Enum.Parse here and in the sibling readers so parsing of "type" and the other enum values stays exactly as before. A test should load a workbook where the range points at a later sheet, check that Range is correct afterwards, and check that the type still round-trips.